In the main player timeline, when a marker in the marker row changes, the change never reaches the timeline's TMC_MarkerChangedEvent handler, so marker edits go unhandled there. The timeline should react whenever any marker control in that row changes.

The marker row's TimelineMarkerControl sits inside a template, and TMC_MarkerChangedEvent already exists. But for an event on this assembly's own controls inside a template, the markup compiler writes only the handler's name and no hookup. So MarkerChangedEvent is never wired to the handler. Rather than rely on markup, I subscribe in code when the row loads. A Loaded handler on the row panel receives the panel as sender, and I can walk its children with OfType<TimelineMarkerControl>. If the sender is not a Panel, the handler does nothing. The same fix is going into the diff-display timeline, and I keep the two consistent.

Loaded can fire more than once, for example when the panel is re-parented or the template is re-applied. So I unsubscribe before subscribing, which keeps a control from calling the handler twice. The row's markup probably still needs its Loaded attribute pointing at MarkersRow_Loaded. A test should change a marker and assert that the handler runs exactly once, including after the row loads again.